The new-score dialog hard-codes several musical and layout values: the highest capo fret offered (13), the default tempo (100), and the width of the credit-row delete button (26). Other dialogs and windows do the same with their own literals. Any later change means hunting for scattered numbers that can drift apart. These values should each be defined once, in a shared place. What the user sees must not change.

Right now NewScoreDialog fills CapoCombo with the boxed ints 0 through 13 from a literal bound. When the form is reset, TempoBox gets 100.0 formatted with "0" under the invariant culture. The "✕" remove button in each credit row gets a literal Width of 26, while its margin already comes from RenderConstants.CreditRowFieldMargin. That makes the button the odd one out in its row. The same sweep is happening elsewhere: TrillDialog, the grace-note dialog and MainWindow are swapping fret limits, default intervals, bend quarter-steps and dot counts for named members of MusicConstants and RenderConstants. I'll follow that pattern here. Musical values (the maximum capo fret and the default tempo) go in MusicConstants, and the pixel width goes in RenderConstants next to the margin.

I still need to confirm that MusicConstants.MaxCapoFret is 13 and DefaultTempo is 100. Otherwise the dropdown range or the prefilled tempo would change without anyone noticing. DefaultTempo also has to be a numeric type whose ToString accepts a format and a culture, so the "0" format still gives "100". The loop keeps `<=`, so 13 remains selectable. A test should check that CapoCombo holds exactly 0 through 13, that a fresh dialog shows "100" in TempoBox, and that the delete button is still 26 wide.